The code that recolors the menu-bar tab bitmap to the configured tab color creates an ImageAttributes and a Graphics object and never disposes them. Each recolor leaks GDI+ handles, which adds up in a long-running process. These objects should be released deterministically, with the rendered result staying as it is today.

The recolor path builds a remap table that maps the fixed orange #D5783A to the color from Settings.MenuBarTabColor. It then creates an ImageAttributes, sets the remap table on it, and draws the bitmap onto itself through a Graphics obtained inline from Graphics.FromImage(bitmap). Neither object is ever disposed. Both wrap unmanaged GDI+ resources, so they are only freed whenever the finalizer happens to run. I'm doing the same kind of cleanup with using blocks in other places, such as WebClient and the SqlCommand connections.

I'll wrap ImageAttributes in a using block and hoist the inline FromImage call into a named Graphics variable with its own using, so both are disposed even if DrawImage throws. The remap table, the rectangle and the draw call keep their current values, so the output pixels should not change. The bitmap itself must stay undisposed, because it is the result. A test should check that the recolored image still swaps the orange for the configured color.